The MDI child form that hosts a device's workspace is called Frm001, and the name says nothing about what it does. Code across the main window files casts ActiveMdiChild to it, creates it when a device is opened and closes it when a project is cleared. The name makes that code hard to read and review. The form type should have a descriptive name that is used the same way everywhere it is referenced, with no change in how the application behaves.

Today every place that deals with the per-device MDI child refers to it as Frm001. In this file, clearing or reloading the project tree casts ActiveMdiChild to Frm001 and closes it. After the route dialog returns OK, the active Frm001 gets RefreshForm. Opening a device closes any existing Frm001 and builds a new one, wiring FrmLoadComplated and FormClosed and setting DevRow. Other partial files of the main form do the same kinds of casts. They also exclude Frm001 in a queue filter next to Frm002, Frm003 and Frm004 (Frm004 is being renamed to MixerForm as well).

I'm renaming the type to DeviceWorkspaceForm and updating every reference: casts, `as` checks, `is` checks and constructions. I'm not adding a wrapper or alias. The old name carries no meaning worth keeping, and leaving two names for one type would defeat the purpose. I'm leaving local variable names like Frm001, form003 and _Frm001 alone to keep the change narrow, even though they now read oddly. Some sites use hard casts or `foreach (Frm001 frm in MdiChildren)`, which assume every MDI child is this type. The rename doesn't change that assumption, and I'm not changing the logic here.

The type's own source, its designer file and its resx must be renamed too. Any resource lookup tied to the type name probably needs a look so designer resources still resolve. A comment elsewhere still says "assumed to be Frm001" and should be reworded. Testing should confirm that the build succeeds and that opening a device, switching devices, refreshing, export/import and clearing the project still find and close the active workspace form.